When a logistics trip loses its party leader, the repair step won't promote a hero who already travels in that party, such as a merchant riding with the convoy. The party stays leaderless. That hero should take the lead, so the convoy and pickup trips keep running and keep their books.

The leader repair first picks a candidate: the home settlement's first living, non-prisoner merchant notable, or failing that any living, non-prisoner notable. It then returns early if the candidate's PartyBelongedTo is non-null. That check is there so heroes already in another party are not pulled out of it. But it also rejects a hero whose party is this very party `p`. So when the leader is removed and a merchant remains in the member roster, no repair happens.

I'll narrow the guard so it only bails when the candidate belongs to a party other than `p`. The AddToCounts call to the member roster must be skipped when the hero is already in `p`. Otherwise the hero would be counted twice. ChangePartyLeader then runs in both cases. A test should strip the convoy's leader, leave a merchant aboard, and check that this merchant becomes leader without a duplicate roster entry, and that the trip's books still settle.